Several test classes each carry their own copy of a helper that opens the saved player.data file in a run's data directory and deserializes it into a Database. One class even borrows another class's helper. The copies drift, and each test file repeats the same file path and serializer details. Tests should read a run's saved database in one consistent way, so that any change to the save format or location is made once.

In this test class a private static Load(GameRun) opens player.data under game.DataDir and casts the result of Serializer.Deserialize(s, null, typeof(Database)). SavedBlocks and two tests use it to check stored blocks, skips, solutions and the unlocked level. Other test classes have near-identical copies (ReadDatabase, a public PlayTests.Load) that build a new GameModelSerializer each time, and the tutorial tests reach into PlayTests.Load. The cause is plain duplication. The run already knows its DataDir, so the natural owner of "what did this run save" is GameRun itself.

I'll add an instance method Database() on GameRun that opens player.data, deserializes it with a fresh GameModelSerializer and returns the Database. Then I'll delete every local helper and call game.Database() instead. A shared static utility class would also remove the duplication, but a method on the run object reads better at call sites and needs no extra type. The other files then no longer need their GameSerializer imports, and the tutorial tests stop depending on PlayTests. Whether this class still needs its own Serializer member or imports after Load goes away needs a look. Behaviour should not change, because each call still reads the file fresh after the run. The existing assertions on skips, solutions, LevelIdUnlocked and block counts should pass unchanged.